The fee entry form still calls shared helpers through module names the rest of the project is moving away from. Row amounts and the grand total use one name for the amount calculation, and restoring the cursor after a reload uses another. Sibling forms are being moved to the current shared modules, so this form should follow. Otherwise it will break the build or quietly depend on outdated helpers. Amounts must still be computed and displayed exactly as now, the total must still cover all eight slots per category, and focus must still land on the first category A cell.

The form fills each visible row of the four categories (A to D) with an amount. It takes the three Work values at the row index plus that category's scrollbar offset, VSBar1 through VSBar4. It passes them to PELROTEC.BscToti.KingakuCalcFnc and writes the result into FindLabelDtA through FindLabelDtD, formatted as "#,##0". A separate loop runs IniInd from 0 To 7 over the unscrolled Work arrays. It fills WKDtA through WKDtD and adds them into WKDtT, so rows scrolled out of view are still counted. After a reload through DAT_GET, FocusHelper.Focus_Set puts the cursor on TxtTa0(0).

The need comes from the shared helper modules being consolidated across the project. DataEntryForm and BoundaryFeeForm are switching their amount calls to ZalbefenToti.KingakuCalcFnc. BoundaryFeeForm and BalanceDisplayForm are switching connection and update calls to ZALBEFENStart. BalanceDisplayForm is also moving its table metadata from CommonHelpers to BSCSHR. This form's Focus_Set call should move to BSCSHR along the same lines. If this form keeps its old references, it either stops compiling once those modules go away or stays the only caller tying them down.

I will point every call directly at its new module and not add a forwarding shim. The code itself suggests a shim: a thin BscToti or FocusHelper that delegates would leave the form untouched. But that keeps two names for one behaviour, and the sibling forms are clearly calling the new modules directly. I also keep the fully qualified PELROTEC. prefix on the calculation calls, as this form already does, even though DataEntryForm calls the helper unqualified. The focus call becomes plain BSCSHR.Focus_Set, though BoundaryFeeForm writes its BSCSHR reference fully qualified, as PELROTEC.BSCSHR.JB08. I still need to confirm that BSCSHR and the qualified ZalbefenToti path both resolve from this class.

The main risk is behaviour drift. ZalbefenToti.KingakuCalcFnc has to take the same three arguments and return the same numeric type. The WKDt arrays and WKDtT accumulate its results, and a narrower or floating type could change the total or overflow. Rounding of the quantity, unit price and adjustment product must match, or the labels and the stored totals will disagree. That matters most where BoundaryFeeForm stores the computed amount through ADO_UPD. BSCSHR.Focus_Set should also do what the old helper did, such as any text selection on entry. Otherwise the first cell after a reload will behave differently. Rows where the Else branch clears the text boxes never call the calculation, so nothing changes there.

Beyond this form, I need to search the whole project for any remaining references to BscToti, FocusHelper, BSCStart and CommonHelpers. Forms other than the three siblings may still call them. If this form opens its own connections, it needs the same ZALBEFENStart treatment. Once nothing references the old modules, they can probably be retired, but I will check that before removing anything.

A test should pin down the following. Each visible row label equals the calculation of the Work values at index plus scrollbar value, formatted with thousands separators, for example 12345 shown as "12,345". This must hold with a scrollbar offset other than zero. WKDtT must equal the sum over all eight slots of all four categories, including slots scrolled out of view. After the reload path runs, focus must be on TxtTa0(0). Comparing these values for the same inputs under the old and new helper would confirm nothing shifted.